The screens register a Tenzing result receiver for results such as NoInternet, Account_Active and Page_Load_Error. These are broadcast under their own names, but the receiver only recognises a few actions. Anything else is treated as unmatched, so the screen keeps acting on the previous result, or on the default. Every TenzingResult name should be picked up as that result.

Today OnReceive compares the action string against a fixed chain of TenzingResult names, ending with Unauthorized. Any other action falls through, and _TenzingResult keeps whatever it held before, because the field persists across broadcasts. The service now broadcasts every result under its enum name. So a NoInternet or Page_Load_Error arrives as its own action, and the fragment reacts to a stale result. Adding one more explicit branch per value would keep lagging behind the enum. I'd rather end the chain with a final fallback that parses the action with Enum.TryParse into a TenzingResult.

Actions that really aren't result names should still leave the field unchanged, so the doc comment needs to say "no TenzingResult name" instead of "matches nothing". The dispatch receiver gets the same kind of fallback for DispatchEvent. Tests should check three things. A name such as NoInternet sets that result. An unrelated action keeps the previous value. The existing explicit names behave as before.